The region-run rule that turns a region boss's soul draft into a pyre-artifact draft has no test. That draft offers the whole boss blessing pool, drops region upgrade rewards, and resolves by its own id. Because this rule wraps native reward data, it can break without anyone noticing. Examples: the swapped draft may fail to resolve on load, clan-linked artifacts may be filtered out again, or ordinary battles and the source draft may get changed too. I want a regression test covering the boss-distance swap, the id lookup, the full offered pool, and that non-boss rewards stay as they are.

The swap logic already lives in BossRewardSwap, which keeps the generated draft in a static field named "reward" and exposes a RewardId. Since that cache is static, a test that builds its own game and pool could pick up a draft left over from another test, built against different data. So I clear the field through reflection before the test and again in a finally block, so no later test sees this test's draft either.

The setup has to exercise the filtering difference. I build a RelicPool holding a neutral artifact and an artifact whose linkedClass is set to a class ("ClanOther") that is not the run's main or subclass. I install this pool as the draftPool of the native "BlessingDraftBoss" reward and register that reward in rewardDatas. Next I populate the region run distances: distance 1 gets only a soul draft, and distance 2, the boss, gets a soul draft, a region upgrade and gold. Then I start the region at 3.

For the boss distance, the test checks several things. The first reward must be a RelicDraftRewardData named "DivineWarBossPyreDraft". The reward ids must be exactly RewardId followed by "Gold", which shows the upgrade is gone and the order is kept. FindRewardData(RewardId) must return the same instance, since saves refer to rewards by id. Calling GetRelicsFromClasses on the draft with the run's classes must return the whole pool, including the other-clan artifact.

Negative cases matter just as much. The non-boss distance must still give back a single SoulDraftRewardData. The source BlessingDraftBoss must keep its native filtering: for the same classes it yields only "NeutralArtifact". That check guards against the swap changing the shared source asset instead of a copy. I reuse the same list for that call, which probably relies on GetRelicsFromClasses clearing it first. I should confirm that; otherwise the Single assertion would fail for the wrong reason. No production code changes are needed; this is test-only.